Blocks now refer to their grower by Guid, but a runner grower still exposes its integer id as GrowerId and its Guid under another name. Matching a block to its grower by GrowerId therefore compares unlike values. GrowerId should carry the grower's Guid, and the field editor must keep working.

RunnerGrower has two ids today. ProtoMember 1 is the Guid, named GrowerGuid, and ProtoMember 2 is the int, named GrowerId. Block and BlockDto are moving GrowerId from int? to Guid?, and the migration makes that column a TEXT Guid. Code that joins a block's GrowerId to a runner grower's GrowerId has to see the same Guid on both sides. So I rename the Guid parameter to GrowerId and move the int to GrowerId2. I keep the protobuf field numbers as they are, so existing serialized data still reads back into the same slots.

The field editor probably reads GrowerGuid. Rather than chase every reader there, I keep GrowerGuid as a read-only property that returns GrowerId. It has no ProtoMember, so it is not serialized. It is also not a positional member, so record equality does not change. Callers that pass named constructor arguments, and anything that reads GrowerId expecting an int, will now fail to compile and need updating to GrowerId2. Positional callers compile unchanged, but they still need a check that the Guid is passed first. A test should round-trip a RunnerGrower through protobuf and check that the Guid and the int both survive. It should also check that GrowerGuid equals GrowerId, and that a block's Guid GrowerId finds its runner grower.